The "VersionHistory" toolbar item in MainForm should open the version history text file wherever the program runs. Today it fails when the working directory is not the program's folder, and it fails on Mono, where there is no file association. Users should be able to read the release notes from the menu.

Right now the "VersionHistory" case calls Process.Start("VersionHistory.txt") with a bare relative name. That resolves against the current working directory, not the folder the executable lives in. If the app is started from a shortcut or a shell somewhere else, the file isn't found. On top of that, Process.Start on a document path relies on the shell's file association, and under Mono on Linux there is none, so it throws. Either failure only reaches ErrorHandler.HandleErr.

I'll build the full path with Path.Combine(Application.StartupPath, ...), so the file beside the program is used. I'll detect Mono with Type.GetType("Mono.Runtime") and hand the file to xdg-open there, quoting the path so spaces survive. On .NET I'll keep the plain Process.Start, and the existing Try/Catch stays. I should check that Path is imported from System.IO in this file. A test can't easily observe the external viewer, so I'll rely on manual checks on both runtimes.